The About window's constructor relies on two private helpers that pull the assembly title and copyright through untyped attribute arrays, casts and fallbacks. For a dialog that only shows three labels this is more code than it needs. I want it trimmed to read the title and copyright directly, matching the cleanup going on across the add-in. The window should still show title, version and copyright.

Right now the constructor fills three labels. labelN1 gets the title from AssemblyTitle, which calls GetCustomAttributes, casts the first AssemblyTitleAttribute, and falls back to asm.GetName().Name when the title is missing or empty. labelN3 gets the copyright from AssemblyCopyright, which returns an empty string when no AssemblyCopyrightAttribute exists. labelN2 builds the version line from asm.GetName().Version, and that part needs no change. I plan to drop both helpers and read the two attributes with the generic GetCustomAttribute extension. This is typed, needs no casts, and turns each label into a one-line assignment.

The catch is that the fallbacks go away. If either attribute is missing, GetCustomAttribute returns null and the constructor throws. An empty title would now show as blank instead of the assembly name. I need to check that this project's assembly info declares a non-empty AssemblyTitle and an AssemblyCopyright. A test should open the About form and confirm that labelN1 and labelN3 show those values and that labelN2 still shows the version.